When a player leaves a Roulette Mini table and comes back while their bets from the round still stand, chips they had placed on two of the zero-area spots reappear on a different zero spot. Restored chips should sit on exactly the spot that was bet, so the board matches what the player wagered.

In the code that rebuilds bets from StoreDataQuitTime, the branch for CoinPostionPlace1 == 0 and CoinPostionPlace2 == 1 creates the chip at Zeros[0]'s position. The branch for CoinPostionPlace2 == 2 creates it at Zeros[1]. But both then parent the chip to Zeros[2]'s "Text" child. Because the local position is reset to zero right after, the spawn position is thrown away, and both chips land on Zeros[2]. This looks like a copy-paste slip. The fix is to parent each chip to the same Zeros entry it was spawned at. I will keep the spawn-then-reparent pattern as it is, since the other branches probably rely on it. The remaining branches of this restore block still need a look for the same slip.

These branches only run if CoinPostionPlace2 is filled in. The socket reply handler currently sets it only for "Split" keys, so it also has to set it for "Tiro" keys. Otherwise those bets would restore with a default second value.

A test should place chips on each zero-area spot, rejoin the table, and check that each chip is under the right Board spot's Text node with the right amount. It should also check that no extra chip is stacked on the third zero spot.